The equipment strengthen panel reaches game services through an older set of entry points: one object for config and data systems, another for UI, a separate localization object, and its own enum for picking data systems. The other equipment screens use a mix of other old entry points, including a bare numeric id for the user data system. This makes the screens inconsistent and ties them to access paths that should go away. The panel should reach config, data systems, localized text and panel closing through the same single current-game entry point as the rest of the equipment UI. What the panel shows and does must stay exactly the same.

Today `EquipStrengthenFrameWrapper` uses several routes. It reads `PBEquipConf`, `PBEquipEnhanceConf` and attribute configs through `App.graphic.configManager`. It gets the user data system with `App.graphic.dataSystemManager.GetDataSys(DataSystemType.User)`. It localizes text through `App.localization`, and it closes itself through `App.graphic.uiSystemManager.DeActive`. The sibling equipment screens each use a different old route. `EquipUpgradeController` goes through `App.GameManager` and asks for data system `14`. `EquipInformationFrameWapper` uses `App.GameDB` and `App.MyGame.Hero`. `EquipInlayFrameWapper` uses the same `App.graphic` and `App.localization` pair as this panel. The problem is not a wrong result. These parallel access paths drift apart and are probably being retired, so this panel has to move onto the shared set.

I map each call one to one. Config lookups go to `App.CurGame.ConfigManager`. Data systems go to `App.CurGame.DataSysMgr` with `DataSysID.User`. Localized text goes to `App.Multilanguage.GetMutiText`. Panel closing goes to `App.CurGame.GUIFrameMgr.DeActive`, keeping the same `(int)UIPanelType.EquipStrengthenFrame, false` arguments. I could wrap the old names in a thin adapter and leave this file alone, but that keeps two vocabularies alive. The other equipment screens are being moved straight onto the new accessors, so doing the same here keeps them uniform. I keep the method names (`GetEquipConf`, `GetEquipEnhanceConf`, `GetAttributeConf`, `GetMutiText`) and their arguments, and I change only the receiver.

The logic must not change. The refresh path still assumes an equip config exists, with no null check, as its comment says. `RefreshEquipAtt` still returns early on a null config. The gold label is still skipped when there is no enhance entry, and the max level is still the user's level plus one. I should confirm three things. `DataSysID.User` must resolve to the same `DataSysUser` instance that `DataSystemType.User` did. `App.CurGame` must be initialized whenever this panel can open. `GUIFrameMgr.DeActive` must have the same signature and semantics as the old UI manager call. Any other code that still uses the old accessors probably needs the same treatment, which other files are getting.

A test should open the strengthen panel for a known equip. It should check that the icon, localized name, level text, the "equip_strengthen_max_level" string with user level plus one, the gold cost and colour, and the before and after attribute values match what the old code produced. It should also check that closing the panel deactivates `EquipStrengthenFrame` as before.